Server task state is referred to through a type named TaskState. That name collides with, or is easily confused with, other task concepts. Deployment code should use a clearly server-task-specific state type. Tenant-applicability checks for space accounts should sit alongside the tenanted-deployment logic rather than on the account object.

The deploy code finds the last successful deployment by filtering ServerTask records on `TaskState.Success`. Separately, it finds accounts that don't apply to the deploying tenant by calling `AppliesToTenant` as an instance or extension method on each `SpaceAccount`. The state enum is being renamed to `ServerTaskState`, and the tenant check moves to a static `TenantedDeployment.AppliesToTenant(account, tenant, tagTesterFactory)`. So every call site has to follow. That includes this file and the work item calculator's successful-task query. Other places that compare `State` or call the old account method probably need the same treatment, and I should search for them.

The behaviour must stay identical. Filtering still keeps only successful tasks. The account check still takes the same tenant and tag tester factory, and only the method's location changes. The query form also matters. The task query probably goes through a LINQ provider, so the enum rename has to translate just as before. A test should confirm that the latest-successful-deployment lookup still excludes non-success states. It should also confirm that accounts not matching the tenant are still reported, sorted by name.